The lightbar indicator manager crashes when asked for the setting of an indicator type that has no entry in the cached settings list. Instead of failing, it should fall back to a setting for that type that carries the current brightness, enable and color values, so the UI keeps working.

GetIndicatorSetting returns a blank LightbarIndicatorSetting when indicatorSettingList is null. Otherwise it filters by Type and calls First(), which throws when no cached entry matches the requested Indicator. A partially populated list, perhaps one loaded before a new indicator type existed, makes the view model blow up. I switch to FirstOrDefault and, when nothing matches, build a new setting stamped with the requested Type and copy ACBrightness, DCBrightness, AcEnable, DcEnable, FirstColor and SecondColor from currentSetting. The user then sees the values they already have instead of a reset. I leave the null-list branch returning a blank setting as it is, and I update the comment to match.

One open question is whether currentSetting can be null when this method runs. I still need to check the callers. Tests should pin down three cases: a matching entry is returned unchanged, a missing type yields the requested Type with the current values, and a null list still gives a blank setting.